In FBD simulation, NAND blocks output the same as AND and NOR blocks output the same as OR, because the result ends up inverted twice. Simulated NAND and NOR blocks should give true NAND and NOR results so that simulated programs behave like the real controller.

Right now the NAND Execute reads the inputs, treating an unconnected one as true, and passes !states.All(s => s) to SetOneBitValue. The doc comment says the result is written inverted when the output connector is inverted, and a NAND's output connector is inverted. So the negation is probably applied a second time there, and the block behaves like an AND. NOR has the same problem: it passes !states.Any(s => s).

I could make SetOneBitValue skip the inversion for these blocks. But the inverted output connector is what models the NOT. It is cleaner for Execute to compute the plain AND or OR and let the connector invert it, and I'll update both doc comments to say so. The unconnected-input defaults stay as they are: true for NAND, false for NOR. To test this I'll make the SimFbdTests helpers internal so another test class can build small diagrams, download them, and check NAND and NOR outputs across input combinations. That should include an unconnected input, and probably a wire chained from another block.